The player movement code works, but it is hard to read. Its position updates assign transform.position twice in one statement. Vector components are passed as self-assignments like x = x. The value lerped along the z axis is stored in a variable called y. The facing direction is copied into a throwaway local before it is compared. Each box check compares a bool field against a local that is always true. I want the same behaviour, expressed plainly, so the next person can follow the movement and box-pushing logic without stopping to check whether these constructs do anything.

Right now the per-frame update lerps x toward wantedX and writes it back with a statement shaped like transform.position = transform.position = new Vector3(x = x, ...). It then lerps the z coordinate toward wantedY, stores that in a variable named y, and writes it back the same way. The snapping branch, which runs when the position is within 0.01 of wantedX, passes x = wantedX as the first component. That silently overwrites the local x, which nothing reads afterwards. The facing code copies side into a local dir and compares dir against "up", "down", "right" and "left". In Move, a local dValue is set to true and never changed. Each box check is written as box.canNorth == dValue, and the same for the other three directions.

None of this is a bug. The chained assignment just assigns twice, and x = x is a no-op. Comparing a bool to true is the bool itself. The cost is readability. The y name is actively misleading, because it holds a z coordinate on the ground plane, even though the target it lerps toward is still called wantedY. I'll rename the local to z, so the Vector3 constructor reads in axis order. I won't rename wantedY in this pass, because it is probably a field that other code reads or serialises, and that needs a separate look.

The direct fix is the right one. I'll drop the doubled assignment, pass plain values into the constructors, and use side directly in the rotation branches. In Move I'll remove dValue and test box.canNorth, canSouth, canEast and canWest as booleans. I'm deliberately not rewriting the two lerp-then-assign steps into a single Vector3 update. The z lerp reads transform.position.z after the x write, and merging the steps looks harmless. But merging changes the shape of the code beyond a cleanup, and I want this to be provably behaviour-preserving. The same goes for leaving the string-based direction handling alone.

There are a few edge cases to watch. Removing x = wantedX in the snap branch drops the write to the local x. I need to confirm x isn't read later in the method, and from what I can see it isn't. The z snap branch sets wantedY directly, which stays as it is. The rotation chain keeps its order and its else-if structure, so an unrecognised side value still leaves the rotation untouched. For the box checks, dValue was true on every path, so the boolean test is equivalent.

The same cleanup fits the sibling scripts that use identical patterns: the RollRight and ShowLevel position updates, and the TextMeshButton scale easing and CurLevel increment. The Boo runtime helper in ShowLevel's label becomes ordinary string concatenation, and its import can go. Tests should pin down the unchanged behaviour. The player should converge on wantedX and wantedY and snap within 0.01. Each side value should set the expected Y rotation: 0, 180, 90 and -90. A box should be pushed only when its matching can flag is true, with lastMovedBox set to that box.